The game-creation command is retained while it runs, but it is only released when creation fails. After a successful creation, when the game context reports ready, the command stays retained indefinitely. It should be released once the game is reported as created, so it doesn't leak.

Right now the command calls Retain() before starting the Create() coroutine through RoutineRunnerService, and the comment even admits that release happens only on the failure paths. On success, OnGameContextReady removes itself from GameContextReady and dispatches GameCreated, and nothing ever balances the earlier Retain. So every successful run probably leaves the command held by whatever command framework owns it.

The natural place to release is the one-shot OnGameContextReady handler, after GameCreated.Dispatch(). That handler is the real end of the success path, not the end of the coroutine. Releasing at the end of Create() would be too early if the context becomes ready later. I'll release after dispatch, so listeners run while the command is still retained. The failure paths already release, and this handler only runs on success, so there is no double release. I'll update the Retain comment and the handler's summary to match. A test should check that one successful creation leads to exactly one Release after GameCreated fires.